The gateway service classes each build a `CUtility` in their `finally` blocks to run pending scheduled processing before the exit handler collects messages. The bare name `CUtility` probably no longer points only at the intended class, so these call sites fail to compile or risk binding to the wrong type. Every one of these sites, across all gateway files, should keep using the `PelvaNix` utility class without ambiguity. Scheduled processing must still run on every exit path, including a failed login and an exception, and it must still run before `ExitHandler`.

Every public method in this file ends with the same `finally` block. It calls `oDiagnostic.WrenchDiagnosis` with the End trigger, builds a fresh `CTools` and a `CUtility` from `moBaton`, and calls `oCutility.ManageScheduledProcess(false)`. Then `oTools.ExitHandler(null, ref oProcessDetails_Exit)` fills the process details, which most methods attach to `oProcessResponse`. The comment at the first site explains the order. Scheduled processing runs on every exit path, and its messages go into `moBaton`, so `ExitHandler` has to come after it to pick them up.

The weak point is the unqualified name `CUtility` inside `namespace PelvaNix.GateWay`. Lookup checks `PelvaNix.GateWay` first, then `PelvaNix`, then the file's using directives. So if another type with the simple name `CUtility` becomes visible, the name either becomes ambiguous or quietly resolves to something else. I think that is what is happening now, because the same edit is needed in many gateway files at once. I still need to confirm exactly where the competing name comes from. Either way, I want these sites tied to `PelvaNix.CUtility`, the class that provides `ManageScheduledProcess`.

I'm going to write `PelvaNix.CUtility` in full at each declaration and each constructor call. A file-level alias such as `using CUtility = PelvaNix.CUtility;` would touch fewer lines. But an alias at the top of a file is checked after the members of the enclosing namespaces, so it might not win if the clashing type sits in `PelvaNix.GateWay` itself. Renaming the other type is outside this task, and I don't know who else depends on it. Full qualification resolves the same way no matter where the other name lives, and it makes the intent obvious to the next reader.

There are several things to check. Some gateway files call `ManageScheduledProcess(false)` and others call `ManageScheduledProcess()` with no arguments. `PelvaNix.CUtility` has to accept both forms, as the existing code expects, so I should confirm those overloads sit on that class and not on the other one. The constructor takes `ref moBaton`, and one file passes `ref loBaton` instead; both must still bind. I also need to look for bare `CUtility` uses outside the `finally` blocks in this file, such as in try bodies or helpers, because those would fail the same way. Variable names like `oCutility`, `oUtility1`, `loUtility` and `oCUtility` stay as they are, since only the type reference changes.

The change covers every gateway service that builds this utility. That includes the classes that use `TOOL` instead of `CTools`, and the ones whose diagnostics triggers are named differently, such as `DiagnosisTrigger.END`, `CEnum.DiagnosisTrigger.Exit` and `CEnumerator.DiagnosisTrigger.EndDiagnosis`. A single missed site would keep the build broken or leave one endpoint on the wrong type. After editing, I'll search the whole project for `new CUtility(` without the qualifier.

For verification, the first check is that the solution compiles with no ambiguity errors. On behaviour, a test should drive one gateway method through a failed login and another through a thrown exception. It should confirm that `ManageScheduledProcess` on `PelvaNix.CUtility` still runs in both cases, and that messages it adds to the baton appear in the `ProcessDetails` returned from `ExitHandler`. That pins down both the binding and the ordering the existing comments rely on.